The C# binding for the Java `org.videolan.libvlc.LibVLC` class, exposed as `LibVLCLibVLC`, cannot be used from managed code. It has no public constructors, so there is no way to create a LibVLC instance from a `Context`, with or without a list of option strings. Setting a user agent and registering a native crash listener are also missing from its managed surface. As a result, nothing that needs a LibVLC object, such as building a `Media` or a `MediaPlayer`, can be done from C#. These entry points need to be callable from managed code.

Today the `LibVLCLibVLC` wrapper has only its protected handle constructor, `LibVLCLibVLC (IntPtr, JniHandleOwnership)`, which is for marshalling objects that already exist. The class already declares the static method-ID fields for the two Java constructors and for `setOnNativeCrashListener`. It also has the `cb_`/`n_` plumbing for `setUserAgent`, which calls `__this.SetUserAgent (p0, p1)`. The managed members that should sit next to that plumbing are not there. So managed callers cannot construct the object, set the user agent, or set a crash listener. Judging from the callback around `onEventNative`, the `onEventNative` override is probably missing too.

The rest of the binding is moving to depend on this type. The `Media` constructors are being retyped to take `LibVLCLibVLC`, and the new `MediaPlayer` binding's constructor takes a `LibVLCLibVLC`. Without a public constructor, all of those are unreachable. I'll fill the gaps in the same style the generator uses elsewhere, rather than writing a hand-made facade. That way the JNI registration stays consistent with the `Register` attributes and the existing `cb_` connectors.

For the two constructors, `(Context, ArrayList)` and `(Context)`, I'll follow the usual pattern. Each chains to `base (IntPtr.Zero, DoNotTransfer)` and returns early if a handle already exists. When `GetType ()` is a managed subclass, it builds the object through `StartCreateInstance (GetType (), sig, args)` so the Android callable wrapper is used. Otherwise it looks up and caches the `<init>` method ID on `class_ref`. The option list is typed `IList<string>` for ergonomics. It is converted with `JavaList<string>.ToLocalJniHandle`, and that local ref must be deleted in a `finally` so it does not leak on either path. A null list should pass through as a null handle, which I'll confirm the conversion allows. The constructors carry an empty connector because constructors are not overridable from Java.

`SetUserAgent` will be `public virtual`, with a connector name that matches the existing `GetSetUserAgent_..._Handler`. It dispatches with `CallVoidMethod` when the runtime type equals `ThresholdType`, and non-virtually through `ThresholdClass` otherwise, so a managed override does not recurse. Both strings become local refs that are released in `finally`. `SetOnNativeCrashListener` has no Java-side connector, so it will be a plain non-virtual call with the listener passed directly as a `JValue`. `OnEventNative` is a `protected override` returning the nested `Event` type. It uses the same threshold dispatch and wraps the result with `GetObject<Event>` using `TransferLocalRef`. I still need to check the base declaration in `VLCObject`, and that `id_onEventNative_IJF` is declared in this class, so the override signature and field line up.

Some edge cases matter here. Each cached method ID is filled lazily, and for the constructors that happens only on the direct-type path. `Handle` must not be used before `SetHandle` runs in the constructors. I also need the binding metadata to stop removing these members, so regeneration does not drop them again. The callers' side, `Media` and `MediaPlayer`, is being updated alongside so the type names agree.

A test should construct `LibVLCLibVLC` from an Android context, both with and without an options list, and assert that the handle is non-zero. It should then pass the instance into a `MediaPlayer` and into a `Media` constructor. It should call `SetUserAgent` with two strings, and set a crash listener, without throwing. A subclass test should confirm that subclass construction goes through the `GetType ()` path, and that overriding `SetUserAgent` in managed code is invoked when Java calls it.